The group reservation form and the rate copy screen read rates and guest categories from the in-memory cache, but those records are not reliably there today. Rate is a plain data model carrying its own Kodu and Adi, and Kategori is never kept in RAM. So the group form's Rate box may not name the group's rate, the Fiyat tab's price grid may be missing category rows, and the Kopyala duplicate-code check may miss a rate that already exists. All three should work from the cache and be covered by tests.

Today Rate derives from BaseModelData and declares its own Kodu and Adi. Kategori derives from BaseModel and does not override GetRamde. Readers that take their data from memory therefore probably find no rates or no categories. The group form's Rate box (rezRateIdLookUpEditRenvivel) would then show no name for rez.rateid. The price grid in FiyatListesi would have only some of its category rows. The copy screen's existing-code check would let a duplicate through. I still need to confirm exactly how BaseModelTanim decides what stays in RAM, but it already seems to be the named-definition base that carries Kodu and Adi.

My fix is to make Rate derive from BaseModelTanim and drop its own Kodu and Adi, which the base provides. Kategori gets a GetRamde override that returns true, with a short note naming who reads it from there: FiyatListesi, CarpanUC and RateService. I could have added a RAM override to Rate directly and kept its own properties. But Rate really is a coded, named definition, and moving it under that base removes properties that would otherwise duplicate the base's.

One knock-on change is needed. ListeEkle<T> in the checked-list screen is constrained to Rate, while its own summary says it builds rows from any named model, binding Id and Adi. I'll loosen the constraint to BaseModelTanim so it matches that description. Every other place that uses Rate.Kodu or Rate.Adi should still compile, since the names now come from the base, but I'll build the whole solution to make sure nothing relied on the old declaring type. Existing code that reads a rate by Kodu and Silinmis, like the test that transfers "Merkez Otel-GRP", should keep working.

The first test opens reservation 73000 through IEditRun with "GrupRezForm", at a size of 1600 by 900. It waits until the Rate box reads "Grup Fiyatı" and checks that the box is visible at its centre with RezYasamTests.Gorunur. It then selects the "Fiyat" tab page by reaching tabbedControlGroup1 through reflection. It finds the DataGridView inside FiyatListesi and waits for four rows. The Kategori column must read "0-PpTutar", "1+0", "2+0", "2+1" in that order, and each cell's display rectangle must be visible. That guards against rows that exist but are drawn off screen or behind another control. The form is always closed and disposed in a finally block.

The second test covers Kopyala. It goes through FiyatListesindenAc("Kopyala"), checks that txtratekod is visible, sets it to "GRP" and clicks btnkopya. It swaps GenelStaticler.UserMessages for a recording sink and restores the old one in a finally block, so a failing test cannot leak the sink into others. It expects exactly one message, "GRP-Sistemde Kayıtlı Rate Kodu...". It also expects exactly one Rate with Kodu "GRP" to still exist, which proves the refusal happened before anything was saved.

Edge cases I'm watching: the pump waits need firm stop conditions, so a cache that never fills fails cleanly instead of hanging. The row order must be stable for the sequence comparison. The per-person row must come first, with db/64's categories after it. If the order comes from the category data instead, I'll check it is deterministic before fixing the expected list.